On the non-Firebird path, the holiday check run when a badge is read looks up CAD_FERIADOS using an Access-style #date# literal. That literal does not work for the database in use, so holidays are not detected. A holiday should be recognised, and access handled as a holiday, on every database path.

Today, when EquipConfig(Relogio, 22) is not "S", the lookup calls ExecutaPesquisa and matches the Data column against a date formatted MM/dd/yyyy and wrapped in # delimiters. The Firebird path already uses a quoted string. If that # form does not match against the database behind ExecutaPesquisa, DR.Read probably never finds a row, and Motivo(Relogio) is never set to the FERIADO text. The same # pattern shows up in PesquisaHorarioOcasional. That query is moving to single quotes as well, so I'll follow it. I'll keep the MM/dd/yyyy format so the value stays in step with what the holiday form now writes.

I am only changing the delimiter and leaving the column name Data as it is. The LIB_OCASIONAL query still uses # in its else branch, and that needs its own look. A test should add a holiday dated today, take the non-Firebird path, and check that Motivo is set to the FERIADO text. A non-holiday day should leave it unset.